The page's sign-in retry loop catches a JSON error type from the online-services namespace. The shared JSON error now lives with the JSON serializer, so that handler no longer matches. JSON errors from sign-in and package listing have to be caught again, so the count-based retry and the message keep working.

In this page a catch clause handles ESRI.ArcGIS.Mobile.Client.ArcGisOnlineServices.JsonException. Once the count passes 3, that handler ends the attempt with a message. Below that limit, a JSON error that is not about token security falls through. The new connection and error-info types now use the JsonException from ESRI.ArcGIS.Mobile.JsonSerializer. JsonExceptionInfo.Error is declared with that type, and TrySignIn documents that it throws it. So the page should catch ESRI.ArcGIS.Mobile.JsonSerializer.JsonException instead. I keep the name fully qualified, because the file also imports the ArcGisOnlineServices namespace and a bare JsonException could be ambiguous. The page also starts using types from MobileContentServices, such as FolderCollection, so it needs a using for that namespace.

The body of the handler stays the same, so the count threshold and the token-security check should behave as before. Other catch sites that still name the old type probably need the same change. A test should pin down that a JSON error from the server reaches this handler. It should show the message once the count passes 3 and fall through below that for a non-token error.